In the retail master screen, two payloads built for each collection row treat the installment number inconsistently. The first one, which also carries the mobile number, EG code and scheme name, leaves the installment number out. The EMI payload does not pass on the row's installment number as given: when it cannot be read as an integer, it quietly becomes 1. Both payloads should carry the row's installment number unchanged, so downstream records reflect what was actually entered.

Right now the first anonymous object, the one with mobile_number, egcode and scheme_name, has no installment_no at all. The emiMs object computes installment_no by trying Integer.TryParse on row.InstNo. On success it parses the value a second time. On failure it falls back to 1. That fallback hides bad or empty input and may attribute a payment to the first installment when it belongs elsewhere. The parsedInstNo local exists only to feed that expression.

I'll set installment_no = row.InstNo in both objects and drop the parse and parsedInstNo. That keeps the field consistent with how emi_amount and several other fields copy row values directly. Because these are anonymous types, the property's type follows whatever row.InstNo is, probably a string. The consumers still need a look to confirm they accept that type and handle empty values rather than relying on the old default of 1. A test should check that a row with InstNo "3" yields 3 in both payloads, and that an empty or non-numeric InstNo is passed through rather than turned into 1.